In the camera controller, the two rotation routines (the one that turns the camera toward a target and the one that orbits it around a point) name their rotation axes poorly. In one, the up vector is called `up` and the camera's right axis is called `up2`. In the other, they are `LookDirectioni` and `LookDirectionx`, although neither is a look direction. Anyone reading or debugging the camera math gets the wrong idea about which axis drives which rotation. I want both routines to use clear, matching names for their yaw and pitch axes. Behaviour must not change.

Both methods do the same thing today. They take `Camera.UpDirection` as one axis. They normalize a copy of `Camera.LookDirection` and cross it with `Camera.UpDirection` to get a second, normalized axis. Then they build two quaternions scaled by -5 degrees per unit of delta: one about the up vector using `delta.X`, one about the cross-product axis using `delta.Y`. They multiply them as `rot1 * rot2` and apply the result through a `Matrix3D`. The problem is only in the names. `up2` is not an up vector; it is the camera's right axis. In the orbit method, `LookDirectioni` holds the up vector and `LookDirectionx` holds the right axis. A nearby comment there already says the right axis is "used as the pitch axis", so the code contradicts its own explanation.

The names that fit what the axes do are `yawAxis` for the up direction, which horizontal drag turns around, and `pitchAxis` for the cross product, which vertical drag turns around. Using the same pair in both methods makes it obvious they share logic. I could also have called them `up` and `right`, following the geometry, but that would leave the reader to work out which drag direction maps to which axis. The role-based names answer that directly.

I keep everything else as it is: `right`, `lookdir`/`lookdir2`, `LookDirection2`, the odd `trans` and `rotFact` scaling, and the multiplication order. The existing comment warns that the order matters, and I am not fixing anything beyond the naming here. The new names are local variables, so nothing outside these methods refers to them. I only need to check that the later lines in each method that use the axes are updated consistently, and that `yawAxis` and `pitchAxis` do not clash with other locals in the same scope.

Since this is a pure rename, a test should pin down that the camera moves exactly as before. For a fixed starting position, up and look direction, deltas of (1, 0) and (0, 1) should produce the same resulting camera position and direction as the current code. In particular, a delta of (1, 0) should yaw the camera by -5 degrees about its up vector.